Three UI test classes (user curves, trend, XY plot/histogram) each start the "Main operation" window with their own copy of the same steps: build the call, start the application, wait for a new visible main window with pages. The copies have drifted in how they wait and what they return. Tests should start the window one shared way, keep their own timeout, and fail clearly when the window never appears.

Right now each fixture builds the call with TestEnvironment.MainOperationCall, notes the old GaldeFen.Publics.Instance.objMDIForm, calls IDtmApplication.StartApplication, and then waits for a new form. The waits differ. UserCurveTests asserts on Until and then reads objMDIForm a second time. TrendTests uses Poll, which returns the form. XYPlotHistogramTests assigns Form inside the Until predicate and uses its own On helper. The new form is the same in all three: non-null, not the earlier one, handle created, and, checked on its own thread through Invoke, both Visible and with at least one MdiChildren. I want one static helper in TestEnvironment that takes the frame and a number of seconds. It polls every 100 ms, seconds × 10 times, and returns the very form it checked, so a second read cannot race. On timeout it throws TimeoutException with a clear message.

I keep the per-class timeouts: 30, 10 and 15 seconds. The IsHandleCreated check stays ahead of Invoke so Invoke is not called before the handle exists. The three classes then drop their Jigfdt.Fdt100 using. To test this, start each fixture's window and check that a new visible window with pages comes back, and that a timeout is reported as that exception.